On the upsell page, add-ons picked by voice and add-ons picked by tapping travel separate routes. Voice picks reach the visit only when the guest skips or continues. The page also forgets the visit's add-ons when the guest returns to change them. All picks should land in the visit at once and show on the page, whichever way they were made.

Today a spoken UpsellChoice calls _upsells.AddFromVoice, which probably only lists the add-on on the page. A tap goes through App.AddUpsell instead. SkipUpsells then copies _upsells.SelectedUpsells into Session.SelectedUpsells, skipping duplicates by Id, so voice picks reach the session only at that moment. On top of that, LoadForService clears SelectedUpsells and shows "No upgrades selected", so a guest who comes back sees an empty list even though the session still holds add-ons. I want one path instead: voice calls AddUpsell the same as a tap, so Session.SelectedUpsells is the single record, and the copy loop in SkipUpsells goes away.

In the page view model, LoadForService has to fill SelectedUpsells from App.Session.SelectedUpsells and call RefreshSummary. The comment in Add needs updating too. I still need to check that AddUpsell lists the add-on on the page, and what it does with duplicates. Tests should cover a voice add showing up in the session before skip, and the page listing the existing add-ons when the guest returns.